Some local variable names in this class of the BLL.Client namespace mislead anyone reading it. In GetUrlList, the variable called xpath actually holds a regular expression. The related-keyword code uses currKList for one page of results and pagewhile for the page counter. GetRelatedKeyByHTMLTable reuses currKList for its own local list. Readers mistake the regex for an XPath query and have trouble following the paging loop. Please rename these locals so each name says what it holds. Behaviour must not change at all: same patterns, same paging, same per-page deduplication, same results.

In GetUrlList, a switch on webType assigns a string to a local named xpath. For Aizhan it matches an href inside an h3 anchor. For Chinaz it matches an href inside an anchor wrapping an img in a td/p. That string goes to Common.StringHelper.getMatchValueList with RegexOptions.IgnoreCase, so it is a regex, and the comment above it already says so while calling it xpath. Elsewhere in the class, xpath does mean a real XPath: the related-keyword branch passes it to GetRelatedKeyByHTMLTable, which feeds it to HtmlDocument's SelectNodes. One name covering two query languages is the main source of confusion. I rename the GetUrlList local to pattern and fix the comment to match. I leave the real XPath variable alone.

The Chinaz related-keyword branch posts a form and stores the first page's keys in currKList. It then loops while the last page returned anything. Each pass increments pagewhile, writes it into PostingData["page"], fetches again, and appends to relatedKeyList. The names pageKeys and page describe this better. pageKeys is one page's keys, as opposed to the accumulated relatedKeyList. page is the page number being requested. In GetRelatedKeyByHTMLTable, the same currKList name is reused for the function's own distinct list. I rename it keys so it is not read as tied to the caller's variable. These are locals in separate scopes, so the renames cannot collide. I considered restructuring the loop, for example a do/while starting at page 2, but that would risk changing which pages get posted. The comment's example must keep holding: pages 1 to 3 giving 20, 20 and 0 links posts pages 2 and 3 and returns 40 entries. Renaming alone is enough.

Edge cases carry over unchanged. The loop still ends on the first empty page, and an empty first page means no extra request. Deduplication still happens per page with exact, untrimmed InnerText comparison, so cross-page duplicates remain. When SelectNodes finds nothing, the function still returns an empty list. Also, PostingData["page"] is a form field key, not a variable, so it must stay "page" even though the new local shares the name.

Nothing outside this file should need to change. All renamed names are locals, and no method signature changes: GetUrlList(string, WebType) and GetRelatedKeyByHTMLTable(xpath, html) stay the same. The file still needs a scan for any other currKList or pagewhile use I might miss, and for comments that mention the old names.

A test should pin down the behaviour through the rename. GetUrlList on sample Aizhan and Chinaz HTML should return the same prefixed URLs as before, case-insensitively. GetRelatedKeyByHTMLTable should return distinct InnerText in first-seen order and an empty list for non-matching HTML. If the HTTP client can be stubbed, a test should check that paging requests pages 2 and 3 for the 20/20/0 case and returns 40 entries.